The method that syncs a list aspect with freshly loaded entities is hard to read. A local called `list` holds the items to remove, and the code repeatedly re-casts `this.Aspect` and `loaded` even though typed values are already in hand. Please tidy it so the intent is obvious at a glance, without changing which items are removed or added, or when a full reset happens.

Right now the method loads the entities into `loaded`, copies them into `updatedItems`, and walks the aspect's current collection. Items not in the update go into a local named `list`, and items that are found get taken out of `updatedItems`. If either side has more than 10 changes, it clears the aspect and calls `SetItems` with everything loaded. Otherwise it removes and adds item by item. The logic is fine, but the generic name `list` hides its role. The reset branch also casts `this.Aspect` to `IListAspect` twice, when the `aspect` local already holds it. It casts `loaded` to `ICollection` and `IEnumerable` too, which an `ArrayList` already is.

I'll rename `list` to `removedItems` and update the comment that mentions it. I'll use `aspect` in the reset branch and drop the redundant casts. This is a pure refactor: the threshold check, the order of removals before additions, and the `IsEntityHasValues` early return all stay as they are. Existing tests should pass unchanged. A test worth having would cover both paths: at most 10 changes each way gives per-item events, and 11 removals trigger a single reset.